The factory methods in this AST emit class are hard to read. Their null checks on sequences, argument lists and parenthesized expressions are wrapped in (object) casts, and bare nulls passed to SqlEmit helpers carry explicit type casts. Neither adds anything a reader needs. Sibling node classes are being tidied the same way, and this file should match them so reviewers can follow the default-filling logic at a glance. Behaviour must not change: a null options list still becomes an empty sequence, and a missing argument list or partition value group is still built empty.

Right now these factory methods guard each optional collection with a test like (object)options == null, (object)roleOption == null or (object)schemaNames == null. When the test is true they substitute the matching Sequence<…>.Empty, so the created node never holds a null list. The same pattern covers analyzeOptions and tableColumn in the analyze statement, mergeOperation in MERGE, and keepValues and setValues in the object transform function. In two places a missing child is built instead of replaced by an empty sequence. The approximate count function builds an empty SqlArgumentList through SqlEmit.Instance.ArgumentList((Sequence<SqlArgumentBase, SqlComma>)null, default(Comments)). The partition location builds an empty SqlParenthesizedExpr through ParenthesizedExpr((Sequence<SqlExpr, SqlComma>)null, default(Comments)).

Nothing is broken. The problem is noise. Each cast makes a one-line ternary longer in calls that are already very long, and the casts hide the intent, which is simply "null means empty". The same cleanup is being done in neighbouring node classes. Those classes are dropping (object) casts in MemberValidation, typed nulls in constructor chaining, and casts to Compound, BaseBuilder and LanguageServices. This file should read the same way.

The one real question is whether dropping the cast changes meaning. Writing (object)x == null forces a reference comparison. A plain x == null uses a user-defined operator == if the static type declares one. So before I rely on this, I need to confirm that Sequence<…>, Sequence<…, SqlComma>, SqlArgumentList and SqlParenthesizedExpr do not overload equality in a way that could treat a non-null instance as equal to null, for example an empty sequence. If one of them does, the default-filling would quietly start replacing legitimate empty values, and I would keep the reference check for that type. The sibling files already compare Sequence parameters with a plain == null in MemberValidation. That suggests plain comparison is the accepted form here, but I still want to look at the operator declarations directly.

For the typed nulls, removing the cast only works if overload resolution stays unique. If SqlEmit.Instance.ArgumentList or ParenthesizedExpr has more than one overload whose first parameter is a reference type and whose second is Comments, a bare null becomes ambiguous and the build fails. It could also bind to a different overload than before. I have to check the overload sets of both helpers. If there is a second candidate, the cast stays. I prefer this cleanup to an alternative such as switching to ?? everywhere, because the ternaries with Empty keep the existing structure. Matching what the other files already do keeps the review small.

The edge cases follow from those checks. With a null options sequence the node still receives Sequence<ISqlTableFactorOption>.Empty. With a null argumentList, CreateApproximateCountFunction still receives a freshly built empty list rather than null. With a null partitionExpr, PARTITION still gets an empty value group. With a non-null but empty collection, the caller's instance must pass through untouched and not be swapped for Empty. The boolean default handling for unpivot, with, into, keep and set is not part of this cleanup and should be left alone.

Tests should pin the observable results. For each factory, passing null for the optional collections must produce a node whose corresponding member is an empty sequence, not null. Passing a specific empty or populated sequence must keep that same instance. For the approximate count and partition location factories, a null input must produce a non-null empty argument list or parenthesized expression. Beyond tests, the project must simply compile without ambiguity errors, which covers the overload concern directly.